In the 5242 window, the "Set Inventory" menu item is hidden only for operator users. Read-only modes such as Monitor still see it and can open the inventory settings window. The item should be hidden, and the window should refuse to open, for every mode at or below operator.

The code currently hides setInventoryToolStripMenuItem in OnLoad only when mib.UserMode equals eUserMode.OPERATOR. The handler that opens the settings window repeats that same equality check as a guard. Any mode ranked below operator, such as the read-only Monitor mode, passes both checks, so the item shows and the window opens. Listing each read-only mode by name would break again whenever a new low mode is added. Since eUserMode appears to be ordered by privilege, I'll change both checks to <= eUserMode.OPERATOR. I still need to confirm that the enum values actually sort lower modes below OPERATOR, or this comparison is wrong.

Both places have to change together so that the handler guard still mirrors the menu hiding. A test should open the 5242 plug-in form in Monitor mode and assert that the Set Inventory item under the configuration menu is not available. That needs a way to start the family session with a chosen user mode.